Comments across the game code refer to shared constants with a "Common." prefix, for example "Common.SLOT_TYPE_EMPTY" or "Common.UPG_MANA_START", while the code beside them uses the same prefix in the real expressions. In prose the prefix is noise that makes the explanations of slot layout, start values, touch-effect routing and movement types harder to read, and it is applied unevenly. The wanted outcome is comments that name these constants by their bare names, so the notes read cleanly. Behaviour must not change in any way: only comment text is affected.

In this file the doc comments on ResetSlot and RestartLevel, the setup comment before the seven-slot loop, the summary of the slot-toggle method, and the getter comment in ManaMaxInGame all name constants as Common.UPG_SLOT, Common.SLOT_TYPE_EMPTY, Common.SLOT_TYPE_LOCKED, Common.UPG_SHIELD, Common.UPG_COIN_START and Common.UPG_MANA_START. The code itself indexes m_upgLevel with Common.UPG_MANA_START and so on, and those references have to stay exactly as they are, since they are real member accesses. Only the wording of the comments is the problem: it repeats the class name where a reader gets nothing from it.

My plan is to remove the "Common." prefix inside comments only and leave every sentence otherwise intact. That keeps the facts the comments carry, such as three slots plus one per Extra Slot level, gold of 400 plus 10 per Golden Age level with level 5 giving 450, mana of 1000 plus 25 per Abundance level with level 4 giving 1100, and the "first loop's SLOT_TYPE_EMPTY is overwritten" note. I considered a "using static" import so the code could drop the prefix as well. That would go well beyond a comment cleanup, though, and it could clash with other members that share these names, so I'm not doing it. The bare names are still easy to search for, because each one appears in full in the code right beside the comment.

For consistency the same cleanup goes into the other files that hold comments of this kind: the save-data comments about tower positions, GAME_MODE_EASY and UPG_SHIELD, the screen-switch and touch-dispatch comments about BTN_EFCT_CHANGE_SCR, BTN_EFCT_PASS_TO_BACK_BUTTON, BTN_EFCT_RESTART_LEVEL and BTN_EFCT_LIMIT, and the MOVE_TYPE_LOOP and MOVE_TYPE_PINGPONG notes. In each place I have to watch that no line of code gets touched by accident, especially the case labels and if conditions that sit right next to the edited comments.

No behavioural test applies. The check is that the project builds unchanged and that the edits touch nothing but comment lines. Existing tests, if any, should pass exactly as before. A quick search for "Common." inside comment lines afterwards confirms the cleanup is complete, and code references to Common should be unchanged.